Editing evaluated points groups in the properties panel is awkward. The observed value of a group cannot be picked from the values that actually make sense for that group, and its settings cannot be edited separately. The normal of an illuminance value shows up as a raw vector instead of a direction. For a grid of points on a surface, the transformation editor offers more than rotation, and the points configuration cannot be edited in place because the property is read-only. All of these should be edited with purpose-built editors, directly in the panel, without extra clicks.

Right now the registration block sets a custom assigning editor template only for the active plugins property, which gets a PluginList view hosting a PluginsSelectorViewModel. The evaluated-points properties (ObservedValueProperty, IlluminationNormal.NormalProperty, the scene node TransformationProperty on a GridNodeOnSurfaceFactory, and PointsProperty) fall back to whatever generic editors the metadata chooses. The editors I want already exist or are being written: EvaluatedPointValueSelector, DirectionEditorViewModel, RotationEditorViewModel and PointsConfigurationViewModel. What is missing is the wiring, so I am adding it next to the plugins registration.

For the observed value, the selector needs the owning group. EvaluatedPointValueSelector.EnsureEvaluatedPointsGroup(host) resolves it. If it finds no group, I return null rather than guessing. That probably leaves the host empty, which needs a check. I also set ShowEditorDirectly so the selector appears inline. For the normal, DirectionEditorViewModel gets the group's transformation, so the direction is shown in the group's frame. I get that transformation by finding the parent ObjectPropertiesViewModel and casting its Tag to ISceneNode<Vector3>. If that lookup fails, the transformation is null and the editor has to cope with that case. The transformation editor is registered with SetValue scoped to typeof(GridNodeOnSurfaceFactory), so only grids on surfaces get the rotation-only editor and other scene nodes keep their current editor. Scoping by owner type fits better than a global entry because a global one would restrict every node.

PointsProperty is different. The factory object is edited in place rather than replaced, so it goes into EditorTemplate rather than AssigningEditorTemplate, with ShowEditorDirectly set. The points property is probably read-only, though. That is why the UI layer's read-only check has to change at the same time: a read-only property counts as read-only only when no EditorTemplate is registered for it. Without that change, the points editor would stay disabled.

Tests should cover several cases. The observed value selector should list only values compatible with the group, whether it is shown from the properties or from the wizard page. A missing group should give no editor and no crash. The normal editor should respect the group transformation. Only GridNodeOnSurfaceFactory should get the rotation editor. A read-only property that has an editor template should be editable, and one without a template should stay read-only.